The restore code that unpacks a zip archive into the Data.ptp folder builds its folder prefix in a roundabout way: it strips the trailing backslash and then adds it back. It should state the prefix more plainly. The check that stops a sibling folder such as "Data.ptpOld" from passing the StartsWith test must keep working.

Today DataFolder comes from GetFullPath(DataPath() & "\Data.ptp"). The code then trims any trailing backslash and appends one. The comment above it explains why the trailing separator matters: without it, a path under "Data.ptpOld" would pass the StartsWith test on extracted entry paths. The trim-then-append pair only exists to make sure exactly one backslash ends the string. GetFullPath keeps a trailing directory separator when the input has one, so I can put the backslash into the string I pass in. The call then returns the normalized folder with its separator already in place. The meaning stays the same and the comment's example still holds.

One edge case: DataPath() may itself end in a backslash. That gives a doubled separator before "Data.ptp". GetFullPath probably collapses it, but I want a test for it. Tests should pin down three things. DataFolder ends in exactly one backslash. An entry resolving into a "Data.ptpOld" sibling is rejected. A normal entry inside Data.ptp is accepted.